The domain helper classes use inconsistent, confusing local names. In getDescription, the trimmed key is called gxTv_gxdomaintipocontexto_Key here and value elsewhere. In getValues, a list of all keys is called key. Rename them consistently so the helpers read clearly and uniformly, with no change in behaviour.

In getDescription, the key is trimmed (null becomes "") into a local named gxTv_gxdomaintipocontexto_Key. That local is then used twice to look up the domain table, and a missing entry gives "". In getValues, the domain keys are copied into an ArrayList named key, sorted, and added to the result one by one. The long prefixed name is hard to read. Calling a whole collection "key" is misleading, especially since getDescription has a parameter with the same name. I'm renaming the first to trimmedKey and the second to keys.

The sibling domain classes need the same renames. Some use the prefixed pattern and others call the trimmed key value. Making them match lets the files be compared side by side. The logic stays exactly as it is, so existing tests should cover it: a padded key still resolves, null or unknown keys still give "", and getValues still returns keys in sorted order.